When a cancelled record is loaded in this virtual-gate registration form, Save is locked, but the Delete button comes back enabled after the unit is set. This happens both on load and on double-click selection. Users could delete a cancelled record. Delete should stay disabled for cancelled records, the same way Save does.

Right now, whenever a unit is loaded, the code writes the trimmed number back to txtUnidade. It then re-applies the Cancelado lock by setting btnSalvar.Enabled to false. The same pattern appears in the mouse handler: a left double-click assigns Unidade = pUnidade and re-disables Save if Cancelado is true. The existing comment says the Unidade setter re-enables Save. The setter probably re-enables btnExcluir as well, which would explain why Delete is left active on a cancelled record. That still needs a look in the setter itself.

The smallest consistent fix is to extend both existing re-lock points so they also set btnExcluir.Enabled to false. I'd rather do that than rework the setter, because the setter's enabling behaviour probably matters for non-cancelled records, and the code already re-applies the lock after assignment. I also need to update the comment. Tests should cover the load path and the double-click path with Cancelado true, expecting both buttons disabled. With Cancelado false, both buttons should keep whatever state the setter gives them.